The test methods and file headers in the AR tests (and the sibling screen, walk, drag and motion test files) carry job codes like A1–A5 and B1–B33, both in method names and in the opening comment. These codes mean nothing to anyone reading the suite or a test report, and they clutter every test name. Strip the job codes so each test is named only by the behaviour it checks, and each file's header comment describes only what the file covers. Test behaviour, attributes and inline data must stay exactly the same.

Right now this AR test class has a header comment that reads "AR camera, tracked pages and page turns: jobs A1-A5." Every test method is prefixed with a code: A1 for the AR camera attach test, A2 for the mask/turn-off tests, A3 for the image target, A4 for the wireframe handler, A5 for the theory that taps each Next button and checks the scene it loads. The rest of each name already says what is tested, for example TappingNextLoadsItsScene. So the prefix adds nothing useful. It refers to a job list outside the code, and it makes the names in test output longer and harder to scan.

The fix is to drop the "A1_" through "A5_" prefix from each method and cut the ": jobs ..." tail off the header comment. I keep the descriptive part of each name as it is. I don't renumber the tests or group them under nested classes. Either option would still carry the codes in some form or restructure the file for no gain. The [Fact], [Theory] and [InlineData] attributes and the method bodies stay untouched. That way discovery and the parameter rows for TappingNextLoadsItsScene work as before.

The same cleanup goes across the other test files: ScreenTests, WalkTests, DragTests, MotionTests and probably a few more. In a few places two tests shared a code, like the two A2 tests or the two B28 tests. Their remaining names still differ, so nothing collides within a class. I still need to check each file for duplicates after stripping, and check whether any filter, script or doc selects tests by the old prefixes. No new test is needed. The suite passing with the same count of tests is the check.